The room where Bonemaster is fought, the Ant Queen arena that holds Karmelita's memory, has no tests. Three behaviours need to be pinned down. Beating him must play out the heart death and then, after a delay, wake the player in the Ant Queen room on the ground. With the "abandoned" setting on, the theatre must be dark and empty and play his recording on a loop in place of her singing. Nothing must be staged until he is on the shelf. Without these tests, regressions in the room logic go unnoticed.

The world tests so far cover pieces like the withering pixel effect and a "heard" callback, but nothing loads the boss room end to end. The room is put together through ResidentRoom and Room.Make with a Corpse, and it depends on several conditions: PlayerData.defeatedAntQueen, the AlwaysHis and Abandoned settings, and whether he has been shelved. I want one shared staging helper so each test only states what differs between them.

Loading the real scene is not possible in tests, so the helper loads Room.Name through Engine.LoadScene. In its callback it builds a minimal version of the hierarchy the plug-in expects under Room.BossScene: Hunter Queen Boss, Battle Scene, Gates, CamLock Boss, Challenge Region, Glow, white_light_donut, ant_theatre_crowd_1, a singing AudioSource with a real AudioClip, and the lamp cluster with shop_lamp_bug and haze2. The lamp children have to sit under ant_lamp_cluster_large because the room presumably finds them by path. One Engine.Step then lets the scene-load hook run.

His real spawning belongs to the fight, not the room, so I replace room.Spawn with a plain spawner. It puts a "Bonemaster" GameObject under the arena's wave transform with a HealthManager at 1 hp. One hit of damage 1 then kills him, and the death path can be exercised without the combat code. A GameManager object is needed because the wake-up writes entryGateName. Kit.Init is needed for logging. The helper returns the Harmony instance so each test can UnpatchSelf in a finally, which stops patches leaking into other tests.

For the death test, the two timings matter more than the exact frame counts. After 60*8 steps the entry gate must still be null, so the heart death is still playing and the transition must not happen early. After two more seconds it must be "door_wakeOnGround". I am assuming 60 steps per second. The window has to bracket whatever delay the room uses, so the exact timing still needs a look against that delay. If it drifts, this test is the one that fails.

The abandoned test checks that the lights, haze, donut, crowd, glow, her singing loop and the Hunter Queen Boss are all inactive. It also checks that "Audio Loop Bonemaster Recording" exists with an AudioSource that is looping and playing, and that it carries a Cylinder component, the recording's device. The scene must contain the singing source so the room has something to silence. Otherwise the test would pass trivially.

The negative case uses the shelved flag. With ShelveHim skipped, "Boss Scene/Arena Bonemaster" must not exist at all. This guards against staging him before the story allows it. defeatedAntQueen stays true in every case, so shelving is the only gate under test here. Settings values are static, so every test sets both flags explicitly rather than relying on leftovers from another test.